Several methods in the syntax memo control use opaque local names such as num, flag, obj2, tPoint2, InitSource, line and off. In LineBound callers the names are actively misleading, because "off" actually holds the line's bottom edge. This makes the hint, incremental search, in-text image and top-line code hard to read and review. I want these locals renamed to say what they hold, and redundant temporaries and loop scaffolding removed, with no change in behaviour. Clearer names lower the risk of future mistakes in coordinate handling.

Several methods in this control read like they were written against a machine's naming rather than a reader's. In the incremental search setter, the 1-based result of evriLin.Unit.SearchText lands in num. CollapsedTextIconHint and InTextImageHint track their result in flag and use tPoint and tPoint2 for unrelated things. One is an icon size or image index from ProcessLine, the other a caret point from StrPosToCaretPos. GetInTextImages and the marker lookup use InitSource for the last index and a startIndex variable that is always 0. SetLogTopLine's num is really the highest top line allowed when soScrollLastLine is off. ShowCollapsedHint passes line and off to LineBound, then uses off - 1 as the vertical screen position. That only makes sense if the second out value is the bottom of the line, so I'll call them lineTop and lineBottom.

The root need is readability, not a bug. The logic is correct, but every reader has to decode what each temporary means. Comments already explain things like "mode 5 returns the size of the collapsed-text icon" and "0 when nothing is found". Naming the variables iconSize, foundPos, shown, caret and image lets those comments and the code agree at a glance.

I'm keeping this to local renames and trivial simplifications. GetTextLength and GetLogTopLine store a value only to return it, so they can return the expression directly. The two loops can start at the literal 0 and bound on a local named last. I'm deliberately not turning those for loops into foreach. FMarkers is accessed through get_Items with a cast, and FInTextImages may not enumerate the same way. The existing indexed pattern guarantees the same iteration order and bounds, so I'll stick with it.

In InTextImageHint, tPoint is reused twice: first as the ProcessLine result, whose X is an image index or -1, and later as a screen position from ClientToScreen. Splitting it would mean inventing two names and touching more lines. I'll rename the caret point, the image object and the result flag, and leave tPoint as it is. In CollapsedTextIconHint the two points have clearly separate roles, so both get meaningful names.

Edge cases are about preserving exact semantics. The search branch must still test foundPos > 0, subtract one for the caret and mark, and add the length using Value?.Length ?? 0. The clamp must still compare Line > maxTop, computed as FLineCount - VisibleLines(). The hint bounds must still offset by the same screen coordinates and subtract 10 from the screen width in the collapsed case. LineBound takes ref parameters, so the renamed locals must keep their zero initialisation. Nothing outside these methods refers to the locals, so no other file needs touching.

A test should pin down behaviour that would break if a rename slipped. Incremental search forward and backward should place the caret after and at the match respectively. A failed search should leave FIncSearchStr unchanged. GetInTextImages should return null, not an empty list, when no image lies in StartPos..EndPos. SetLogTopLine should cap the top at 70 for 100 logical lines with 30 visible when soScrollLastLine is clear. The collapsed hint should appear at the bottom edge of the collapsed line.